The host and port parameters for the app-server connection are called valueA and valueB. That appears in ServiceWrapper, the COM-visible Set_Appserver signature and the stored fields, and the names hide what callers must pass. The names should say server host and port, matching the Spanish naming used elsewhere in the code, and behaviour must not change.

ServiceWrapper<T> takes two strings, valueA and valueB, and formats them into a net.tcp address of host, then port, then the contract name. Its doc comment has to explain that valueA is the host name and valueB the port, because the names say nothing. The same opaque pair flows through Set_Appserver on the IKNmRdeac interface and into the g_valueA and g_valueB fields that InicializaServer replays when it reconnects. I am renaming them to servidor and puerto throughout. That matches the Spanish names nearby, such as BuscarFechaServidor and InicializaServer.

This is a pure rename with no change to types, order or the address format, so the channel is built exactly as before. The interface is ComVisible. Changing parameter names does not alter the COM vtable, but any callers that pass these by name probably still need a look. The doc comment updates to use the new names. No new test is needed beyond confirming the address string is unchanged.